Under Mono, grids that number their rows in RowPostPaint keep repainting and use CPU even when nothing changes. Each paint writes the row number again, and that write triggers another paint. The numbering should stay correct and 1-based, but a grid at rest should stay idle.

At present pgrid_RowPostPaint writes (e.RowIndex + 1).ToString() into the row_no_col cell every time a row is painted, and it skips only the new row. Under Mono, setting a cell's Value repaints the row. That raises RowPostPaint again, which writes again, so an ordinary row loops just as the new row used to. The guard on the new row only fixed the case where no value sticks. The cause is the unconditional write. The fix is to compute the string once and assign it only when it is not Equals to the cell's current Value. A second paint then finds the value equal, and the loop stops.

I keep the write inside the paint handler rather than moving numbering to add/remove events. Numbering still follows the visible order after deletions, and I keep the new-row check. Equals is called on the string, so a null Value simply counts as different. The same handler pattern appears in other forms, including sales_grid, and needs the identical change. A test should check that the numbers stay 1-based after a deletion and that a repeated paint does not rewrite an unchanged cell.